Buying from the shop or the limited-offer dialog never actually reaches the device's store. The purchase is only remembered locally. If the store reports a cancellation or failure, that request is never dropped, so a later unrelated success could still hand over goods that were never paid for. When a payment does go through, the screen that asked for it is never told, so the limited dialog stays open. Purchases should go to the right store (Amazon or Google). Goods should be granted only for a request that is still pending and paid. The requesting screen should then hear that payment finished.

Today BuyRequest stores requestProductId and callbackObjectName and logs the request, but it never calls a store. Deliver runs on Google's consume-succeeded event or Amazon's purchase-successful event. It clears the pending id and grants the coins, jewels or food from the master data, or from the limited product table. Nothing listens for a failure, so a cancelled request stays pending until some success event arrives. Deliver returns nothing, so there is no way to tell the caller that goods were handed over.

My plan has four parts. BuyRequest picks the store with PlatformManager.IsAmazonStore() and asks AmazonIAP or GoogleIAB for the product. I subscribe to both purchaseFailedEvents in Awake and unsubscribe in OnDestroy. The failure handler logs "Purchase failed: " with the error and clears requestProductId. Deliver returns whether anything was pending. Only then do I find the object by callbackObjectName and SendMessage PaymentFinishCallBack (Google) or PaymentFinishCallBackFromAmazon (Amazon), with DontRequireReceiver so screens without a handler are fine. I could send the callback whatever Deliver does, but a duplicate or late success with nothing pending would then close screens for no reason. Gating on the return value keeps one payment, one delivery and one callback. A null player also yields false, so no callback is sent then.

The tests need to pin several things down. For J43, the output should contain the failure line for jp.example.dinosaur.jewels1. That shows the store was really asked and answered unpaid, which probably comes from the test store's stub, and it should grant nothing. For the LimitedDialog case, after the unpaid answer a late success must leave jewels at 0. A fresh buy followed by two successes must end at 10 jewels with purchaseFlag[0] set to 2. After advancing the engine, the dialog must be gone, because its PaymentFinishCallBack closed it.